In the 个股资金 view, the 主力净买 column (MainNetBuyAmount, sort field 39) needs to show each stock's capital flow for the newest day, and sorting the watchlist by that column must work in both directions. Main net buy means super-large plus large inflow, minus the matching outflow. A stock with no net main flow should show "0". Separately, adding stocks to a named group from PlateTemplate's or MultiStockTemplate's menus applies the 500-code limit to the main list. It should count the codes already in the group being added to.

The 主力净买 column only means something if two parts agree. The sort request must order the rows by the same number the column displays. The value shown is MainNetBuyAmount on MQuote, filled by SetData from an NFQuoteSortDesc row. So the row must carry the newest day's flow, and the sort for E_SQPCD_ZJL_JIN must rank on the same figure: super and big inflow minus super and big outflow. I expect the fix spans the quote service's sort path and MQuote's mapping, and both need a look. I pin the behaviour with a test against the public surface rather than the internals.

For the test, I save DataCenterContext.LoginInfo and log in with a throwaway account. I add a main group holding Moutai and Wuliangye through IPortfolioService, then call GetPCQuoteSort with iSortSet 200, sort field E_SQPCD_ZJL_JIN and iWantNum 50, once descending and once ascending. The test needs MQuote, which lives in LANBENOR.Model.ComponetModel, so that namespace must be imported. LoginInfo is restored in a finally block, matching the existing test next to it, so other tests are unaffected.

The test checks three things. Descending order gives Wuliangye then Moutai. Ascending order gives exactly the reverse, so the direction flag is honoured rather than ignored. Running the descending rows through MQuote.SetData(row, true, true) yields "190" and "0". I go through MQuote instead of reading a raw row field so the test covers what the user actually sees, including that a zero flow shows as "0" and not blank. The figures depend on the test's market data, so that data has to give Wuliangye a main net buy of 190 and Moutai zero.

The add-to-group path in SelfSelectedStock calls CheckAmount with string.Empty. That counts the main list even when the user adds into a named group. Passing groupDesc makes the 500 limit apply to the target group. A companion test covers this. A group already holding 500 codes rejects a new code. It accepts a code it already contains, so duplicates don't count. The main list still accepts the same new code.